The chain-of-command wrappers for the MPPayCycleWorkers table call helper methods under names that the CoC helper class for that table does not declare. Each call is meant to reach the runner of the method being wrapped, but the calls cannot resolve, so the wrapped methods on MPPayCycleWorkers cannot run through their extensions. Every wrapper call should reach the matching runner and pass its arguments through unchanged, without rewriting the wrappers. This matters because pay cycle worker validation, totals, deletion and lookups all go through these wrappers. The sibling helpers for MPPayCycles and MPBenefitWorkerAssignment need the same fix.

The MPPayCycleWorkers helper is a partial class, and its runners are static methods named after the table methods. Each takes the instance first, followed by the method's own parameters. Examples are BudgetStateIcon, ValidateWorker, updateTotals, find, validateFieldValue and write. The wrappers do not use those names. They call BudgetStateIcon_CoC, COC_1_invoke_checkMandatoryLeaveReturn, ValidateWorkerNext, findRecIdChain, useUpdateTotalsList and validateFieldNext. Many also call short names such as jjx, jkb or jlc, whose meaning I can't tell from the names alone. None of these names exists on the helper, so nothing links a wrapper to its runner.

I could rename the runners, or edit every wrapper to call the runner names directly. Renaming would break anything else that already calls the runners, and the wrapper names are too mixed to make into one scheme. Editing the wrappers touches many call sites spread over several files. The smaller fix is another part of the same partial class: one expression-bodied static method per name a wrapper uses, each forwarding straight to its runner. The runner logic stays in one place, and each new member carries no logic of its own, so there is little to get wrong beyond the signature.

That signature is where the risk lies. Each forwarder must match what the wrapper passes: parameter count, order and types. It must also return exactly what the runner returns. Some forwarders carry extra chain flags. ValidateWorkerNext and jkz pass chain_bypass, and useUpdateTotalsList passes chain_bypass0 and then chain_bypass1, in that order. GetPenaltyCutOffDates_CoC passes a date, a bool, a string, two longs and three trailing flags, also in that order. Swapping two bools of the same type would still compile, so I need to check the order against each runner by hand.

The return types also need checking against the runners, because some are not obvious. jlb returns a string for ExistForSamePeriod, BudgetStateIcon_CoC returns object[], and jka returns NoYes for fullyPaid. Date and Microsoft.Dynamics.Ax.Xpp.AxShared.Date should be the same type through the using directives, but that is worth confirming. A forwarder also must not clash with an existing member of the helper that has the same name and parameter list. invokeNextForQueuedExtension is a forwarder whose name does not echo its target, getAdvLeaveReturnWithPendingPaycycles, so I should check that the wrapper using it really means that runner.

The same gap exists elsewhere, so this is not a change to one file. The MPPayCycles helper needs forwarders such as callGetUnpostedPayCycleAmountChain, jrm and netTotalDynamicsCop. The MPBenefitWorkerAssignment helper needs ones such as ikq and CoC_ValidateGradeBenefitList. One more class needs private aliases in two groups. The first maps names like enterChainOfCommand, getCallStack and leaveChainOfCommand onto localMethodDelegateStack and popLocalMethodDelegateIdStack. The second maps Base-prefixed names onto gqz and the _orig methods. After that I should search for other helper calls that still don't resolve.

The first check is that the project builds with every wrapper call resolving. Beyond that, a test should call a sample of the forwarders on a known MPPayCycleWorkers record and assert the same result as calling the runner directly. It should also assert that multi-flag calls reach the runner with their flags unswapped. For useUpdateTotalsList, GetPenaltyCutOffDates_CoC and validateFieldValueNext, the test should pass different values in each position to show that the order is kept.